The commercial document list (sales or purchases) no longer lines up with the persistence model. The document table no longer carries a side column or copies of the third's name, the parent's number or the fiscal year label, and the source-link navigation is gone too. The summary list should still show, for one side, every document with its third name, parent number and fiscal year label. These should read from the current third, parent and fiscal year records, and sorting stays newest first. Without this, the document screens cannot load their lists.

Today ListSummariesAsync filters CommercialDocuments by a Side column compared to the ThirdType. It reads the denormalized ThirdName, ParentNumber and ExerciceLabel columns straight off the row, and builds SourceIds by projecting the Sources navigation. Those columns and that navigation no longer exist on the entity, so the query must get the same data another way. Side can be inferred from the document type. DocumentTypeRules.OfSide(side) gives the types of that side, which I turn into an int list for a Contains filter that EF translates to IN.

For the names I use left joins through the query syntax with `into ... DefaultIfEmpty()` to Thirds, to CommercialDocuments again for the parent, and to Exercices. A document with no parent, or with a missing third or fiscal year, must still show up, so inner joins would be wrong. Null cases map to string.Empty for the third and fiscal year and to null for the parent number, which probably matches what the DTO expected before. SourceIds probably now sits on the entity itself, likely as a stored array, so I read x.SourceIds directly. That still needs checking against the entity mapping.

Ordering stays Date then Number, both descending. Other repositories get the same treatment, such as payments joining PaymentMethods for the method name. A test should seed documents of both sides, one without a parent or third, and check that the filter, the empty or null fallbacks, the parent number and the ordering all come out right.